Three windows are hidden and shown again rather than rebuilt: the simulation mode view, the wavefile presentation view and the talk-forward dialog. Nothing currently pins down that they refuse a user's close but still let the application exit. A regression either breaks re-showing or blocks shutdown, so a test should catch it.

These views are kept alive for reuse. When the user clicks the close box, the window should only hide and the close should be cancelled, or the form gets disposed and the next show fails. When the application itself exits, the close must go through, or shutdown hangs. I believe the views already handle this in their closing override, but that needs a look. Nothing in the test class checks it, so a later edit could quietly drop the close-reason check.

I want to test the close decision alone, without showing windows or really closing them. Calling Close would need a shown handle and might dispose the form. Instead I call the protected OnFormClosing through reflection, once with CloseReason.UserClosing and once with ApplicationExitCall. I then assert that Cancel is true only for the user close. TalkForwardDialogView needs an owner form, so I pass a fresh Form. I dispose each view afterwards. Other close reasons stay untested.